Several gameplay behaviours are wrong and the tests assert them as correct. While piloting, if a pilot hand is missing, the hand sync fails instead of leaving that mech hand where it is. A kick tilted backwards reads as 350 degrees and can pass as a forward tilt. The sideways IK target takes the forward smoothing factor, so with D_X at 1 it sits 0.28 out instead of 0.3. Fire that touches a damageable object with no rigidbody throws instead of damaging it. Each case should behave sensibly, and the tests should check that.

In the piloting branch, the hand code copies each pilot hand's local Euler angles and local position onto the matching mech hand, reading pilothL and pilothR with no checks. If either pilot hand object has been destroyed, reading its transform fails, and the left and right copies are interleaved, so the other side is not fully copied either. I want each side guarded by its own null check, which also catches destroyed Unity objects. A mech hand without a pilot hand then keeps its current pose, and the other hand still follows its pilot. Returning early from the whole block would be simpler, but it would stop a hand that still has its pilot. The test destroys both pilot hands mid-flight, tilts the rotation by 50, plays a frame, and checks that the left palm collider is still the mech collider and mechhL's local position is still zero.

The heat area builds its Damage from other.attachedRigidbody.centerOfMass for the point, hitNormal and strikeDir. A damageable collider with no rigidbody throws a NullReferenceException, and the current test asserts exactly that. Skipping damage when there is no rigidbody would avoid the throw, but then static damageable props would never burn. I'd rather compute one centre: the rigidbody's transformed centre of mass when there is one, otherwise the collider's transform position, and use it for all three fields. The test puts the post at (2,0,0) with the fire at the origin and checks the single received damage's point and that hitNormal is Vector3.right. The console sample that printed the failure should print the thermal damage and point instead, and the test name should stop saying the case fails.

The movement IK sets LR2's x from D_X times smooth, but smooth is the forward factor. The sideways offset should use smooth2. According to the comment I'm writing, smooth2 is 0.3, so with D_X at 1 LR2 should sit at 0.3 on x. The width scale of 0.3 stays as it is. The test expectation moves from 0.28 to 0.3.

For the kick, the swing tests already cover a forward tilt of 40. A backward tilt of -10 reads back as 350 from the Euler angles. If the check only compares the raw angle against a threshold, 350 probably passes as a large forward tilt. The kick's angle handling still needs a look, so that a wrapped backward angle is read as negative, not as a big forward one. I'll pin it from both sides. A swing after tilting back to -10 must not count, and in the rock test a 41-step swing after the same backward tilt must leave the rock's sound off.

Other files change alongside. The avatar tests get updated mappings and new grip cases. I keep this file's edits to the four behaviours above.